The gameplay manager and a few related scripts use misspelled or unclear names: `headshotCouter`, `InitRefrences`, `AsCamera`, `enemyTemp`, `enem`, and parameters spelled `tittle`. The enemy script has `shoottemp`, and the bullet script has `positionTmp`. These names make the spawn timing, headshot scoring and camera/UI logic harder to read and to search for. The comments around them already have to explain what the values mean. Every name should be spelled correctly and say what it holds. Gameplay, scoring, spawning, saved data and inspector-assigned references must behave exactly as they do now.

In the manager, `headshotCouter` is incremented by `SetHeadshotCount`. It is compared against `totalHeadShotKills` to decide between level complete and level failed, passed to `gameEndScreen.SetScreenAttributes`, and written to `txt_valueHeadShot`. `AsCamera` caches the `Camera` on `actionCamera`, and Update checks its `enabled` flag to hide or show `uiGamePlay`. `enemyTemp` stores the last time any enemy type spawned. Each of the four spawn blocks compares `Time.time` against it plus `enemyDelay`, so spawns are spaced across all types. `InitRefrences` reads the selected level index and finds the `LevelManager`, and it must run before `InitGameManager`. `enem` is the instance returned by `Instantiate` in `GenerateEnemy`.

Nothing here is broken at runtime. The problem is the names. `enemyTemp` reads like a scratch value, but the spawn comments have to explain that it is really a timestamp. `AsCamera` says nothing about being the action camera's component. The misspellings break text searches for "counter" or "references". I want names that state the meaning: the last spawn time, the action camera's Camera component, the spawned enemy. With those names the comments can refer to them directly. The same applies to `shoottemp` in the enemy script, which is set to `Time.time` when it fires, so it is the last shot time. It also applies to `positionTmp` in the bullet script, which is captured in `Awake` and used as the start point for the hit distance.

I'm limiting this to renames and comment updates. The spawn loops have oddities, such as the extra `i++` inside a loop that already increments, and the redundant `Equals || >=` headshot check. Changing those would alter behaviour or at least need its own review. Keeping this pass purely mechanical means it can be checked by reading and needs no retuning.

The main hazard is Unity serialization. The fields I'm renaming are private and have no `SerializeField`: `AsCamera`, `enemyTemp`, `headshotCouter`, `shoottemp` and `positionTmp`. Each one is assigned in code, so no scene or prefab data is keyed to those names. The `screenTittle` fields are `[SerializeField]`, and renaming them would probably drop their inspector references. So I leave those fields alone and only fix the `tittle` method parameters, which are purely local. `InitRefrences` has no access modifier, so it is private. I should still check the project for a string-based `Invoke` or `SendMessage` that uses the old name, because the compiler wouldn't catch that. Parameter renames on `SetScreenAttributes` matter only if a caller uses named arguments, and that is worth a quick search too.

Besides the manager, the other places that need updating are the two screen scripts' `SetScreenAttributes` parameters, the enemy's shot timestamp, and the bullet's start position. Comments that mention `enemyTemp` or `AsCamera` by name should switch to the new names so they don't point at something that no longer exists. Long comment lines may need rewrapping.

For verification, the project must compile, which catches any missed reference to a private member. A play-through should then confirm the behaviour is unchanged. Enemies should still spawn at least `enemyDelay` apart across all types, with at most one per frame. The headshot count should rise on headshots and appear both in the HUD and on the end screen. The level-complete versus level-failed decision should still follow the headshot threshold. The gameplay UI should still hide while the action camera is enabled. End-screen titles should still show correctly, and bullet damage should still use the distance from the spawn point.